When the PushServer sends a SetupRequest, for example after a dial placed with StartDial, the client does nothing with it. It sends no acknowledgement, and subscribers to SetupReqEvent never hear about the call or learn its callId. The client should answer the request and pass it on the same way it handles the other call requests. The Sample program is also hard to use against a real server. The server address is fixed, it cannot place a call, it prints none of the call events, and it waits on console input. It should take a server and an optional number to dial, show the call's progress, and exit on a forced logout.

DealSetupRequest currently has an empty body. Whatever the dispatcher hands it, a SetupRequest from the server is silently dropped. That matters for outbound calls in particular. StartDial sends the dial, and the server's SetupRequest is probably the first message that carries the callId for that call. Without it, a caller cannot tie later ringing, answer and release events back to the dial it started. The server also gets no SetupResponse, even though MessageType defines SetupResponse next to SetupRequest.

I want this handler to look like its siblings rather than invent a new pattern. It builds a MessageDefine with ConnectionVersion, type SetupResponse and the next GetMsgSequence() value. The payload is a SetupResponseMessage with result 0 that echoes msg.phoneNumber, and it goes out through SafeAsyncSend. After that, the event is raised through notifier.Notify, so subscribers run on the notify thread and not on the receive thread. The call is wrapped in a try/catch that reports through LogError, so a throwing subscriber cannot break dispatch. I still need to check that the ring, answer and release handlers really use this same shape. I also need to check whether the protocol expects phoneNumber echoed back or some other field. The ack goes out before the event is raised, so a slow subscriber does not delay the reply.

A null message is the edge case to handle. Deserialization could leave setupRequestMessage empty if the server set the type without the payload. In that case I log a warning through CommonLogger and return without acknowledging. An ack with nothing in it would be meaningless, and raising the event with null would only move the crash into user code.

The Sample program has to become a usable smoke test. Main should take args. args[0] is "ip:port", defaulting to 127.0.0.1:9090, and it is split on ':' before being passed to Init. args[1], when present, is a number handed to StartDial after the existing three-second pause. I subscribe SetupReqEvent, RingingEvent, AnswerCallEvent and FinishCallEvent to console lines that print callId, the numbers and the release cause, and I print a line once registration succeeds. That way one run shows the whole life of a call. The port is parsed with int.Parse and there is no validation, so the argument has to be in that exact form.

Blocking on Console.In.Read is the wrong way to keep the process alive. It ends as soon as input arrives or stdin is redirected, and nothing ties it to the client's state. I replace it with a static ManualResetEvent that Main waits on and that Instance_ForceLogoutEvent sets. The receive and notify threads are background threads, so something in the foreground has to hold the process open, and a forced logout is the natural point to let it end. An authentication failure during auto-reconnect only logs, as it does now.

For tests, a loopback listener acting as the server fits. After a successful login, the fake server sends a SetupRequest frame. The test should then read back a SetupResponse with result 0 and the same phoneNumber, and should see SetupReqEvent fire with the callId the server sent. A frame whose payload is missing should produce no response and no event. These run in the single test class that drives the singleton, so they never share PushClient.Instance concurrently.